The comment on the empty geofence slot branch contradicts itself. It says an empty slot's GEOID equals its index, then says Radius is the only field that is not 0. Any slot past the first has a nonzero GEOID. The comment should describe the emitted values accurately so readers are not misled.

For an empty slot, the code appends to GTGEOCommandStr a formatted fragment from the arguments i, i, 0, 0, 0, 50, 0, 0, 0, 0, 0. The first i fills the {0} suffix on each attribute name. The second i is the GEOID value, Radius is 50, and every other field is 0. The comment's first sentence already says this. Its closing sentence, that Radius is the only nonzero field, is wrong whenever i is above 0, because GEOID is then nonzero too. Only slot 0 happens to fit that claim.

I could reword the sentence to name both GEOID and Radius. But it would only restate the first sentence, so I am deleting it and keeping the part that says every other field is 0. Nothing about the built string changes, so runtime behaviour is the same. If there is a test around this method, it should check that an empty slot at a nonzero index emits GEOID equal to the index and Radius 50, which is exactly what the old wording got wrong.